The title-flow tests assemble their own launch: settings, purchase services, plane prefabs and store products, a global root that holds only pause and event over, and a hand-made title scene with a single gate. The example host and other tests set up the game differently, so the flows these tests cover are not the launch the game actually runs. The tests should start from the same shared launch and title scene the host uses. They should also confirm that event over opens on the event's leaderboard with a signed-in player's friend listed, and that league 2 is reached by finishing league 1.

Right now `Launch` in the title-flow tests does everything by hand. It calls `SceneBuilder.BuildSettings`, adds the store, analytics, achievement, fuel and ad controllers to the service manager, and gives every plane a prefab and an IAP product. It builds a global `UIMenuRoot` with just Pause and EventOver and registers a private `TitleScene` under `TitleUI.SceneName`. That `TitleScene` creates two maps, two loaders, league select and plane select screens with their panels. The host program and the league-map tests each build their own variation, so the three setups drift apart, and the tests check a scene that nothing else uses.

The shared builder now offers a full launch: settings, a global UI root with fader, options, language select, credits, pause and event over, and one stepped frame in which the services start. Event over carries a leaderboard list built from a row prefab. I want the tests to call that launch and then load the title scene the way the host does. What stays local to the test is only its extra league 2, with a time-trial event on an inactive "Tube" track, and a third plane class. I create that plane with the builder's named `BuildVehicle("Plane 3")` and stop setting id, name and vehicleName by hand. I am dropping my own `Host.Scenes` registration and `TitleScene`. The shared builder probably registers the title scene now, but I need to confirm that, and confirm its maps cover league 2 the way this test needs.

The shared root has more menus, so index lookups break. Pause is no longer `menus[0]` and event over is no longer `menus[1]`. I could update the indices, but that ties the test to the root's layout a second time. Instead I look up `PauseUIController` and `EventOverUIController` with `GetComponentInChildren` on `UIMenuRoot.Global`, which survives any later change to the menu order.

The first flow gets something new to check. Before launch I sign in through the Prime31 Play Game Services test hooks and add a friend score for "ann"/"Ann" on `leaderboard.ClassicRace`. After the race finishes I expect event over to be active. After about a second, its leaderboard panel should be enabled and one of the `ControlLabel`s in its grid should read "Ann". The Continue call then uses the controller I already hold.

The second flow relied on a gate next to the league node and a direct `UnlockLeague(l2)`. The shared title map probably has no such gate; I should confirm that. So I set a result on each of league 1's events and then send `OnPressRight` to the map once per event, running 0.6 s between presses so the selection tweens settle. Then I activate the league node. The assertion I care about is that this unlocks league 2 without the neighbouring node's progress leaking into it. `isLeagueUnlocked(l2)` should be true and `isEventUnlocked(l2, l1.events[2])` should be false. After that the list should show league 2 as the active league, as before.

Edge cases: the launch already steps one frame, so I keep my own 0.02 s step after `LoadLevel` for the title's first frame. The friend score must exist before launch so the services see it when they start. Other files need to follow: the league-map tests move from `MenuScene.Node`/`Map`/`LeagueSelect` to the shared builder's equivalents, and the host program switches to the same launch. That way the tests and the host run one setup.